The pause-and-input test checks that the V key moves the camera back, but nothing checks that the camera's reported `ZoomInPercent` still agrees with its actual position afterwards. A readout that drifts from the real zoom would go unnoticed, so the test should catch that.

Right now the test presses C and checks that z drops. It then presses V and checks that z rises. It only compares positions. If `ZoomInPercent` fell out of step with the position on zoom out, for example by being left unchanged or updated with the wrong sign, this test would still pass. Only the camera position is checked. I want to lock in the relation the camera should keep: its offset from `MaxZoomInZPosition` is `ZoomInPercent` times a fixed distance between the nearest and farthest views.

The simplest way is to save `ZoomInPercent` before pressing V, next to the z that is already saved. After the press, I assert that offset divided by percent is the same before and after. This avoids computing the full range here, which I would otherwise have to read from the camera's settings. I compare to 2 decimal places because the values are floats. One edge case needs a look: if the percent before the press could be zero, the division breaks. After zooming in with C the camera probably isn't at exactly zero, but I should confirm this. No production code changes with this.